In the AI code, the two nearest-building lookup methods store their result in a local variable with a misspelled, unclear name ("retBulding"). It should read clearly as the nearest building, so the search loops are easier to follow and maintain. Behaviour must stay exactly the same.

NearestBuildingFormPlayerToPosition walks game.Level.Buildings for one player. The enemy-buildings method after it first gathers the other players' buildings into allEnemyBuildings and then walks that list. Both loops keep the closest building seen so far: when offset.Length() is strictly less than distance, which starts at float.MaxValue, they store the building and update distance. They return null when nothing is found. The local that holds the result is called retBulding, which is both misspelled and says nothing about what it holds. I'm renaming it to nearestBuilding in both methods, at its declaration, its assignment and its return.

This is a pure rename of a local variable, so it affects nothing outside these methods, and no callers need updating. The method name NearestBuildingFormPlayerToPosition has its own typo ("Form"). Fixing that would touch call sites, so I'm leaving it for a separate change. The comparison, the tie-breaking (the first building at equal distance wins) and the null return all stay as they are. Existing tests, if any, should pass unchanged.